Setting groups such as ScannerOptions and Formatting can only load their values from the scanner today. An app that keeps scanner settings in its own store, for instance one that implements IPropertyGetter itself, has no way to populate a group from that source. It should be possible to build a group on top of any IPropertyGetter and get the same typed values and support flags the group gives when built from the scanner.

Today a group is probably built only from the scanner connection, and its typed properties read ints, strings and availability through that path. IPropertyGetter already describes exactly the calls a group needs: GetPropertyInts, GetPropertyStrings, GetPropertyAvailability and GetPropertyRanges, each filling caller-supplied buffers indexed alongside an id buffer. So the natural move is to let ScannerOptions and Formatting (and the other group types) take an IPropertyGetter in a constructor and load through it, rather than inventing a second interface or a wrapper that fakes a scanner. Ranges may be unavailable from an app getter, so loading should not depend on GetPropertyRanges succeeding; the test getter returns -2 there and the group must still construct. Every group probably needs the new constructor, not just the two exercised here, and the existing scanner-based path could probably route through the same loader.

The test should pin down the conversions: the int 1234 lands in DecodeTimeout, a 1 becomes true for AimEnable, a 1 maps to BeamMode.TargetTimeout by identity, strings come through for LabelPrefix, and availability feeds IsSupported and IsFullySupported — with PicklistEnable reported unavailable, the group is supported but not fully supported. The getter is a Java.Lang.Object, so the binding side must accept a managed implementation.